The about form stores values it never reads: the Link returned when the home link is added, and the Process returned when that link is opened. This dead code triggers unused-variable warnings and clutters the form. Remove it without changing what the link does or where it goes.

In the form's setup, the home link is added to lnkHome.Links. It spans the whole of clsGlobal.m_uHom and carries that same string as LinkData. The result is saved in a local LinkLabel.Link named ad, which is never used. In lnkHome_LinkClicked, the Process returned by Process.Start is also saved in a local named ad, inside a try with a bare catch. Nothing reads either local. They only produce compiler warnings and suggest a purpose they don't have. The same cleanup is under way elsewhere, for example unused Fill results and ArrayList.Add indexes.

I'll call both methods as plain statements. Links.Add still registers the link, and Process.Start still opens the URL. Any exception still falls into the same catch, so behaviour stays the same. The only check needed is a manual one: clicking the link still opens the home address.